When an RTF document contains `\binN`, the reader switches into binary mode, but it does not use N to know how many raw bytes follow. As a result the binary payload is not consumed to the stated length, and text after it can be lost or garbled. For example, `Hello{\header\bin2 x}} World` should still produce the run "Hello World". The binary data should be read for exactly the count its `\bin` keyword gives.

Right now `handleSpecial` only receives the keyword entry. For `SymbolCode.Bin` it sets `inputState` to `RtfInputState.Binary` and nothing else, so the numeric parameter parsed with the keyword is dropped. Whatever reads bytes in binary mode probably relies on `binaryBytesLeft` to know when to return to normal parsing. That field is never set from `\bin`, so it holds a stale or zero value. Both call sites that dispatch `RtfKeywordKind.Special` already have `param` in scope. I'll pass it through as a new argument and assign `binaryBytesLeft = param` alongside the state change. That is simpler than stashing the parameter in another field before the call.

The skipped-group path still acts on `\bin`, as its comment says. That path has to get the count too, which matters in the test case because `\header` is inside a group that may be skipped. I still need to check how the binary reader handles a zero or missing count and whether it decrements `binaryBytesLeft` and resets the state. The test should feed `{\header\bin2 x}} World` and assert that the run "0:Hello World" comes out. That pins down that the two bytes after the space, "x" and "}", are consumed as binary, so the header group closes with the following brace and " World" reaches the body.